The upload page currently lets the query string decide where a file is saved and which extensions count as acceptable. Two uploads made in the same second also get the same name. Uploads should always land under /UserFiles/, accept only image types, and get unique names.

Today Page_Load copies the savepath query value into _savePath, checking only that it is non-empty. The extension loop accepts anything listed in the caller's exts. GetFileName builds the name from a timestamp down to the second only. I'll accept savepath only when it resolves inside the existing root folder. I'll compare full mapped paths with a trailing separator, so a sibling folder whose name merely starts with the same text doesn't pass. I'll keep a fixed list of image extensions that exts can only narrow. I'll append a GUID to the timestamp. The returned path goes through JavaScript string encoding.

The test should pin all three behaviours. A second gif upload that asks for /bin/ must still return a /UserFiles/ path. That path must differ from the first upload's, which probably happened within the same second. A .txt upload must show 上传失败 even though exts lists .txt.